In the startup window that checks for updates and offers the QR, phone-login and code-login entry points, the local variable names are cryptic. The update prompt's result is called `YN`, and every button handler names its new window `mainmuen`, even when that window is a login or QR screen. This makes the navigation code misleading to read. The variables should get descriptive names that say what each one holds, with no change in behavior.

Today the update check stores the `MessageBoxX.Show` result in `YN` and compares it with `MessageBoxResult.OK`. The three click handlers (`Button_Click`, `Phone_Click`, `Code_Click`) each create a window in a local called `mainmuen`, show it, and hide this one. That name looks like a misspelled "main menu" and is wrong in all three places: the windows are `QR_2`, `Login` and `QR_3`. I'm renaming to `answer`, `qrWindow`, `loginWindow` and `codeWindow`. Each name matches the window type instead of reusing one generic name. That way a reader can tell the handlers apart without checking the type on the left.

This is a pure rename of locals, so the update prompt text, the OK comparison, the Show/Hide sequence and the comment about hiding rather than closing all stay as they are. The same cleanup belongs in the sibling windows so the naming is consistent across the project. There, the `MainWindow` instance becomes `mainWindow` (two of them are misleadingly called `loginWindow` today), `sjc` becomes `seconds`, and the IP and JSON locals get readable names. The rounding versus truncation difference between QR_2 and QR_3 is not something this rename touches. No test should need changing; a build and a quick click through each button is enough to confirm nothing shifted.